In the Solneria dropdown style, the selected/entered text is drawn in white on a white background, so users cannot read what they picked. The text should use a visible brand colour so the dropdown's value is legible and matches the Solneria look.

This nested Solneria colour block sets BackgroundColor to UIWhite and also sets TextColor to UIWhite, so the dropdown's text vanishes against its own background. The border and image tint already use BrandPrimary, and the hint text uses UISecondaryTint60, so the palette has readable colours. Only the main text colour is wrong. It is probably a copy-paste slip from a variant with a dark background.

I want TextColor to be BrandSecondary. Reusing BrandPrimary would make the text the same colour as the border and icon tint and flatten the visual hierarchy. BrandSecondary keeps the value distinct while staying on-brand. HintTextColor, BackgroundColor and the other fields stay as they are. I still need to check whether other opco blocks in this file, or other dropdown style classes, have the same white-on-white pairing, and whether a disabled or focused text colour elsewhere assumes white. A test should assert that the Solneria TextColor differs from its BackgroundColor.